Several local variables in the grid view code have throwaway names like `g` and `tmp`. One of them is the particle object created when a tile slides toward a match origin. That one is captured by completion callbacks and then destroyed later, so a vague name makes it hard to follow what is being reparented and destroyed. The same cleanup is happening elsewhere in the project. I want these locals renamed so they say what they hold. Runtime behaviour must not change at all.

In the tile-creation path, the view grabs the tile's `SortingGroup` into `g` and sets its layer to "TileInGrid" with order 0. In the destroy-and-merge path, `tmp` holds `destroyTileView.MoveParticles`. From it the code reads the particle system's main and velocity-over-lifetime modules. It sets velocity from the sign of the distance and activates the object. Then, inside the `DOMove` completion callback, it reparents `tmp` to `GridModel.TileContainer`, turns off looping, and destroys it after a one-second delayed call. The nested lambdas are where the name `tmp` hurts most. By the time you reach `Destroy(tmp)`, it isn't obvious that it's the particle object, not the tile, that is being kept alive and cleaned up on its own.

I'll rename `g` to `sortingGroup` and `tmp` to `moveParticles`, matching the property it comes from. I'm keeping the change purely local. I could also cache the `ParticleSystem` component instead of calling `GetComponent` twice, or pull the particle setup into a helper. But that would mix a behaviour-adjacent refactor into what should be a safe rename. `particleModule` and `vel` already describe their contents well enough, so I'll leave them.

Every use of `tmp` has to change together, including the ones captured inside the `OnComplete` and `DelayedCall` closures. A missed reference would either fail to compile or, if another `tmp` were in scope, silently bind to the wrong thing. So I'll check that each new name is unique within its scope. No test should need to change. The existing behaviour is still worth checking after the edit: the tile's sorting layer stays "TileInGrid", the particles activate, and they are reparented when the move completes and destroyed about one second later.